The ranking control compares its RankingGroup property against three different sets of group names. The grid update uses one set, the global last-value update another, and the incoming-data handler a third. The same group is spelled several ways, so the code is hard to follow, and a name that does not match the property's type can fail to build or point at the wrong group. I want every place to compare against one group type, keeping the familiar names such as Stock, NVDR, Impact, Tfex and ActivePO, with no change in behaviour.

In this file the last-value update switches on RankingGroup using eRankingGroup names. Stock and NVDR share one branch, and Impact, Tfex and ActivePO each have their own, each reading the last item of the matching list on oList. SetDisplayPOPC checks for ActivePO the same way. The grid update uses enumGroup names such as Equity, Project and Portfolio, and DataIn uses enum_RankingGroup names such as MAIN_BOARD_TFEX and MOST_SWING. All of them describe the same property, so the three naming schemes are the real problem.

I give the ranking group enum, which already holds GroupMainboard, GroupImpact, GroupTfex, GroupPO and GroupSwing, alias members for every name the three call sites use. Each alias is set to the matching Group value: Stock, Equity and MAIN_BOARD_TFEX go to GroupMainboard, Impact to GroupImpact, TFEX to GroupTfex, Portfolio and ActivePO to GroupPO, and Project, NVDR and MOST_SWING to GroupSwing. Then each call site only swaps its qualifier. I prefer this to renaming every case to the Group names, because the descriptive names carry meaning. Some comments rely on them, such as the one that says Stock and NVDR read the same lists. VB names are case-insensitive, so Tfex in this file resolves to the TFEX member. Members that share a value are legal, and since no Select lists two names with the same value in separate Cases, no branch is shadowed.

The grid update and DataIn get the same qualifier swap. Anything else that still refers to the old enum names probably needs a look. A test should set RankingGroup to each group in turn and check that gLastValue, and for Stock the per-market values, come from the expected list. It should also check that SetDisplayPOPC still acts only for ActivePO.